The newbie guide's highlight frame size is kept as fractional numbers but is shown as whole-pixel widths, so fractional values are quietly cut off when the frame is laid out. Guide sizes should be whole numbers from the start, so the configured frame is exactly what players see.

In the coroutine that lays out the guide, nKuangObject takes its width and height from guideData.size.x and guideData.size.y, each cast to int. A configured size like 120.7 becomes 120 with no warning. After that, the mask wait reads maskEt.value as milliseconds, casts it to float, and divides by 1000.0f. I am changing the guide data's size elsewhere to hold integer components, probably in the class that defines guideData.size and wherever guide configuration is parsed. I still need to check those places. Once size is integer, the int casts are no longer needed and I drop them.

I also drop the float cast on maskEt.value. Dividing by 1000.0f already makes the result float, so there is no integer-division risk: 1500 still waits 1.5 seconds. I should check that every assignment to size still compiles now that the fields are integer. A test should check that a size of 120 by 80 gives a frame of exactly 120 by 80, and that a mask value of 1500 still waits 1.5 seconds.